The beam reinforcement design code no longer matches the current data model, so it does not build and its results would be wrong. Beam load cases are now marked as ULS or SLS. Reinforcing steel now has ductility classes A, B and C instead of the old stainless or alloy grades. The bar yield strength comes from the selected main-bar material. Designed bars belong to the reinforcement drawing. Bending design should again use only ULS cases, apply the correct EN 1992-1-1 redistribution limit for each ductility class, and store its results and completion flags where the rest of the application reads them.

Right now the curve-building loop keeps beam cases whose LoadType equals LoadsType.ForcesInBeam. The redistribution check switches on SteelClass values StainlessSteel, AlloySteel500 and AlloySteel400. Main-bar design reads bundle.FYK, calls AddMainRods, assigns the result to bundle.MainRods and sets bundle.IsMainBarsCalculated. The outer routine sets reinforcement.IsCalculated. All of these point at the old model. The neighbouring envelope and vertical-force code is being moved to the new names (LoadCaseType.ULS, IsBMCalculated, IsVFCalculated), so this file has to follow.

For load cases, design curves should come only from ULS cases, so the filter becomes LoadCaseType.ULS and SLS cases are skipped. That matches what the envelope code does for its LoadCases branch. When a beam has no ULS case, the collection stays empty, just as it did before when nothing matched. I'll update the comment to say so.

The steel switch needs more than a rename. Under EN 1992-1-1, 5.5(4), classes B and C use the k5 limit and class A uses k6. So B and C set Condition3 against k5, and A falls through to default, which sets Condition4 against normalK6. Keeping default on the k6 path means any unexpected class gets the stricter check. I won't try to map the old stainless or alloy names onto classes, because the model no longer has them.

Yield strength now comes from Element.MainBarsMaterial.SelectedClone.Resistance. It still goes through Units.ValueToMega before it is passed on as d, so the megapascal scaling stays the same. I use BuildMainRods in place of AddMainRods with the same arguments; its behaviour still needs a look to confirm it fills MRDC the same way. The finished collection goes into ReinforcementDraw.MainRodDataCollection. That collection's items are already cleared just beforehand, so stale drawn rods are dropped and the new set replaces them. The completion flag becomes IsRDCalculated. The outer routine marks data.Issue.IsCalculated, because the flag now lives on the issue rather than on the reinforcement bundle. Whatever reads the old MainRods or IsMainBarsCalculated names probably has to be updated too.

Tests should cover these points:
- A beam with a mix of ULS and SLS cases yields curves only for the ULS ones.
- A beam with no ULS case yields an empty collection.
- Classes B and C set Condition3, and class A sets Condition4.
- The material resistance, converted to mega units, reaches the bar sizing.
- After design, ReinforcementDraw.MainRodDataCollection holds the new bars, and both IsRDCalculated and the issue's IsCalculated are true.